When the navigation map screen is torn down, for example by reloading the scene, its drawing layers leak. The materials they created stay alive, and the GPU buffers behind the shape, line and icon layers are never released, so every reload leaves orphaned graphics resources behind. Leaving the scene should free everything the map's layers allocated. The navigation test should confirm this after a reload, so the leak cannot quietly come back.

Right now GraphicsLayer.Dispose is an empty virtual method, and the concrete layers do not override it. Whatever the compositor does on teardown, the material each layer builds and the buffer wrapper each layer holds are never freed. My plan is to make the base Dispose destroy the material with CoreUtils.Destroy. Each of the three buffer-owning layers then overrides Dispose to call buffer.Dispose() before base.Dispose(). I could put buffer handling in the base class instead, but the layers hold their own buffer fields and the base class does not know about them. Per-layer overrides keep ownership where the allocation happens. I will still need to check that the compositor and ScreenGraphicsRenderer actually call Dispose on each layer when the scene unloads. Otherwise these overrides will never run.

For the test, I will extend the existing power/map navigation test instead of writing a new setup. The map is already live at that point. Using reflection, I take the renderer's private compositor and its Shapes, Lines and Icons layers. For each layer I read its private material, and I read the private buffer inside its buffer wrapper. I capture the GraphicsBuffer references before the reload, because afterwards the fields could point somewhere else or already be torn down. First I assert that the materials are alive, so the later check means something. Then I open the debug menu with RightShift+Tab, click Reload Scene and wait. Last, I assert that every material is now destroyed (its Unity bool is false) and that every buffer's IsValid() returns false.